HTTPMessage, the game server's answer to an HTTPRequest, stores a "data" dictionary from every response, allocating an empty one when there is none. Nothing appears to use it. The message should carry only the ServerErrorCode, so callers see the one thing that matters.

Today HTTPMessage holds an int code and a Dictionary<string, object> data. The constructor takes data as an optional argument and substitutes an empty dictionary for null. The parsing path fills it from the answer's "data" entry through DictionaryConvert.dictionaryValue. Callers seem to check only the code, through isSuccess. So every response decodes and keeps a payload nobody reads, and the class suggests data is something callers may rely on. This fits wider cleanup elsewhere, such as ResourceConfig dropping config that nothing read. I want to remove the field and the constructor parameter outright rather than keep an always-empty dictionary. Keeping it would leave a misleading member.

Removing the parameter is a signature change. I still need to search the project for any caller passing a second argument or reading .data, and update or remove those. The decode-failure branch keeps returning MESSAGE_DECODE_FAIL, and the code is still read with intValue on "code". A test should pin down both cases: an answer with code 0 gives isSuccess, and an undecodable answer gives MESSAGE_DECODE_FAIL.